Ledger checks in the financials code still compare against the Receipt entry type. Payment postings now carry the Payment type. As a result, credit details on a payment with neither a deposit nor a payer credit are no longer flagged. Payment ledgers also no longer sort first. Both rules should apply to payment entries again.

Two places in this class key off the ledger's entry type. The first is validateLedgerDetailForEitherDepositOrPayerCredit, which logs a problem when a credit detail on a Receipt ledger has an empty DepositUid and an empty PayerCreditUid. The second is the comparer's getOrderVal, which returns 0 for Receipt and 1 for Charge. Deposits are now posted through AR_Ledger.SyncPayment, and the tests look those ledgers up with EntryType = Payment. So the Receipt comparisons probably never match a current payment. The validation then goes silent, and payment ledgers fall through to a later order value instead of sorting ahead of charges.

The fix is to compare against EntryTypes.Payment in both places. I keep the rest of each condition and the remaining order values as they are. I should still search for other Receipt references and check whether Receipt survives as a legacy value that old data can hold. A test should post a payment and confirm that the missing-deposit credit is flagged. It should also confirm that a payment ledger sorts before a charge.